Bird wings do not flap properly. Instead of swinging back and forth through a limited arc, they keep turning further. This happens both for the player's bird while Space is held and for an idle enemy bird. The tests should catch this, because today they only check that a wing has moved at all.

In both Bird and EnemyBird, each frame calls Rotate with actWingPos + flapSpeed * direction. That is an absolute position being fed into a relative rotation. As far as I can tell, actWingPos is never advanced there. So the wing accumulates turn instead of oscillating, and the direction flip compares a value that never moves. I plan to advance actWingPos by flapSpeed * direction, then flip at targetWingPos or startWingPos, and rotate only by the step. That also lets one pair of bounds serve both wings, instead of the per-wing name checks.

The existing test asserts only that LeftWing's euler angles are not identity, and a spinning wing passes that. I want a measure of the widest angle a wing reaches from its starting rotation over a run of steps. I'll use the quaternion angle 2·acos(|dot|), with the dot clamped to 1 to avoid NaN. The absolute value covers q and −q being the same rotation.

This goes in the base test class, with keys held during the steps and cleared afterwards so later steps don't inherit Space. Over 100 steps I assert the result lies between 60 and 90 degrees. That checks the player's LeftWing with Space held, and the enemy's RightWing while it is IDLE. The lower bound proves it really flaps, and the upper bound catches runaway spinning.